The tray menu's 終了 (Exit) item is disabled while the config or about dialog is open, but it gets re-enabled too early. Asking again for a dialog that is already open turns it back on. So does closing the about box while the config dialog is still open. Exit should stay disabled until no dialog is open at all, so the app can't be quit from under an open modal dialog.

Each frmMain handler for the config and about requests clears tsmiExit.Enabled first. It then either shows the dialog modally or, when _dc or _da is already set, just calls Activate on the existing one. Afterwards it unconditionally sets Enabled back to True. ShowDialog blocks, but the tray menu stays usable, so a second request goes down the Activate path and returns at once, re-enabling Exit while the first dialog is still up. The same thing happens when the about box is opened on top of the config dialog: when the about box returns, Exit comes back on even though _dc is still set. Instead of tracking a counter or restoring a saved value, I'll derive the state from the fields the handlers already rely on. Enabled becomes true only when both _dc and _da are Nothing. That also covers nesting in either order.

To test this, the dialog has to be driven while it is still open. I'll give CloseNextForm an optional whileOpen callback that runs in the timer tick after the form is found and before it closes. The test should record Exit as False after a repeated about request, after a repeated config request, and after a nested about box closes inside the config dialog. It should also check that Exit is True once each outer dialog closes.